At low music volume settings, a fast fade-out of background music takes longer than a normal fade. If the volume setting drops to zero while a track is playing, the fade may never finish. A fast fade should never be slower than a normal one.

The fade loop lowers each fading source by a fixed amount every tick. A normal fade uses 0.1. A fast fade uses half the playing level, bgmVolume * 0.8 * 0.5, and a track stops once nextVol reaches 0. Because the fast step scales with bgmVolume, a small setting gives a step smaller than 0.1, so the "fast" fade ends up slower than the normal one. A bgmVolume of 0 gives a step of 0. If the source is still louder than that, probably because the setting changed mid-playback, the volume never falls and the track never leaves FastFadeOut.

I'm clamping the fast step to at least 0.1 with Mathf.Max. That keeps the two-tick behaviour at normal settings and makes the normal fade rate the floor, without touching the normal path. A test should pin down three cases: with bgmVolume at 0, a FastFadeOut source still reaches 0; at a low setting, a fast fade finishes no later than a normal one; at full volume, it still ends in two ticks.